The private HSV gradient routine in the Kaluza model takes an integer called `num` that is not a count. It is the index of the last entry the routine writes, so each of the h, s and v arrays must hold one more entry than `num`. A reader or caller who takes `num` as the number of colours will size the arrays or pass the value off by one. The parameter's name and the comments that mention it should say what the value really is, and the gradient output must stay exactly the same.

At present GenerateHSVGradients converts the custom start colour into h[0], s[0] and v[0], and the custom end colour into h[num], s[num] and v[num]. For every index from 1 up to but not including num, it fills in a value that lies the fraction i/num of the way between the two ends. Every divisor is num, and both loops run while i < num. The summary comment already says the arrays need num + 1 entries. That is the whole problem: the name `num` suggests a count, but the value is the highest index written.

I want the name itself to carry this, so I am renaming the parameter to `lastIndex` everywhere in the method. That covers the end-colour write, the read into eh, both loop bounds, and every interpolation divisor for hue, saturation and value, in both the equal-hue branch and the general loop. The comments that explain the method also use the name: the summary, the note on the zero case, the note on the single hue wrap with its worked example, and the note that both saturation branches produce the same linear value. I am updating those so the prose and the code match.

I considered a different fix: make the parameter a real count and divide by count minus one. That would change what every caller passes and where the end colour lands, and it would move the zero-division edge to a new value. It is a behaviour change with real risk, just to fix a naming problem. I also considered keeping `num` and relying on the doc comment. The comment already states the bound, and the name still misleads anyone reading a call site. A pure rename changes no arithmetic and no bounds.

The edge cases stay as they are, and the renamed comments still describe them correctly. With lastIndex 0, the end colour overwrites the start colour at index 0, and neither loop body runs, so there is no division by zero. With lastIndex 1, the loops also do nothing and only the two ends are written. Hue wrapping still relies on a single adjustment when h[i] reaches 360 or more. The worked example of start 350, mh 30 and lastIndex 4 still gives 365 for h[2], which wraps to 5. I am not changing the shorter-way-round logic or how mh and isForward are worked out.

Parameter names in C# are part of the call surface only when callers use named arguments. The method is private, so every caller is in this class. I still need to search those call sites for a `num:` named argument, which would stop compiling after the rename. Positional calls need no change. The callers probably compute the value from a band count, and it is worth a quick look to confirm they pass a last index rather than a count. The rename makes that check easier, but it does not fix a caller that is already wrong.

Tests should confirm that the output does not change. For a given start and end colour and a given lastIndex, the arrays should match the values the method produces today. The checks should cover both ends, the midpoint of a straight gradient, the equal-hue branch, the hue-wrap example above, and the lastIndex 0 case, where index 0 holds the end colour and nothing else is touched.